The names of the GDI+ wrapper's geometry types are misleading. The float point type is called FloatPoint2, and "FloatPoint" is used for what is really a size. This makes signatures such as the linear-gradient brush constructor hard to read and easy to misuse. The types should be named for what they represent: a point is a point, a size is a size.

Right now the linear-gradient constructor of GdiPlusBrush takes two FloatPoint2 values, p_rect and p_angle. It passes them by ref to GdipCreateLineBrush. The struct named FloatPoint2 is the real point type. The type called FloatPoint only shows up where a width and height are meant, for example in FloatRect's constructor and in CopySize. The cause is plain naming drift. So I am renaming across the project: FloatPoint2 becomes FloatPoint, and the old FloatPoint becomes FloatSize. I prefer a rename to adding aliases or conversion helpers, because two names for one layout would keep the confusion alive.

In this file the only change is the constructor's parameter types. The struct layout, meaning X and Y as floats, stays the same, so the by-ref interop call should marshal exactly as before. Other files need the same rename. That includes FloatRect, the Canvas draw methods, and the matrix wrapper's rect-and-points constructor. The P/Invoke declaration for GdipCreateLineBrush probably has to follow as well. The main test is that everything compiles and that creating a gradient brush still returns an Ok status.